On the team unit select screen, swiping between pages can fire the page-change handlers several times per gesture after the unit cards are refreshed. Tapping an empty team slot can also act on a missing unit. Both should do nothing extra: one page change per swipe, and no reaction on an empty slot.

The setup loop calls SetChangeCardDelegate and SetAllowPageSwipe on each unitCard. It then subscribes ChangePage, ChangePageStarted, PageDragCanceled and PageDragUpdate to the card's swipe events. If this loop runs again for the same card objects, which probably happens whenever the inventory is refreshed, every pass adds another copy of each handler. One swipe then changes the page several times. I'll unsubscribe each handler right before subscribing it. That is idempotent in C#: removing a handler that isn't attached does nothing. It is also simpler than tracking whether a card has already been wired, or clearing the events inside the card class.

In TeamUnitClicked, the guard only stops indices at or past m_partyUnits.Count. An empty slot inside that range seems to hold null, and the code after the guard would then use that null entry. I'll also return when m_partyUnits[unitIndex] is null. A negative index still isn't guarded, and what the code after the guard does is worth a look. A test should check that one swipe after repeated setup changes the page exactly once, and that clicking a null slot does nothing.